The inventory UI controller in the game scene is hard to read and maintain. The tween callbacks that hide the inventory bar and reveal the return button have meaningless, misspelled names. The item-list builder's name is misspelled. Several spots keep throwaway locals that add nothing, and panel loads are wrapped in casts that look unneeded. The "use item" helper in the scene manager has a sound flag whose name doesn't say what it does. I want these cleaned up so the code says what it means, with no change to what players see or hear.

The controller slides the inventory bar with DOTween. When the bar is visible, it tweens out to x 655 and hands the end of the tween to heid1, which deactivates the bar, shows the backpack button and hides the open-backpack button. When the bar is hidden, it tweens in to 521 and hands off to show1, which turns the return button back on. The names heid1 and show1 tell a reader nothing, and one is misspelled. The private builder intItemList, called from updataItemList, is also misspelled. I'll rename the two callbacks after what they do: hiding the inventory and showing the return button. I'll correct the builder to initItemList and update each reference with it. All three are private, so only this class uses them. updataItemList is public, so I'm leaving its name alone rather than breaking outside callers.

Next are the locals. clearSeleObj and selectItem copy itemRoot.childCount into a variable before looping, and selectItem has a stray blank line there. I'll loop on itemRoot.childCount directly. That is only equivalent because the loop body just deactivates the "Image_jihuo" child of each entry and never adds or removes children, so the count stays fixed while the loop runs. In the item-fly animation, the instantiated copy goes into tmpItem only so it can be put back into item. I'll assign the Instantiate result's transform straight to item. The copy is still made at the original's position, rotation and parent, then reparented to this UI with world position kept. hasLook copies GameManager.cur_level into curLev for a single comparison, so I'll compare the static directly. The level-3 condition stays exactly as it is.

The cast on PanelManager.GetInstance().Load for "Event_zhi" looks redundant. I'll drop it only after confirming that Load's declared return type is already GameObject. If it returns a base Object, the cast has to stay or the code won't compile. gameSceneManager.showPanel has the same cast on the same call, so I'll change it the same way to keep the two call sites consistent.

In gameSceneManager.useItem, the bool parameter voide controls whether the use-item sound plays. I'll rename it to playSound. Positional callers are unaffected. Any caller passing it as a named argument would break, though, so I still need to search for "voide:" across the project. The comment saying the sound plays before the ownership check stays true.

Nothing here should change behaviour, so a test should pin down the existing behaviour. Toggling the bar while it is visible should, once the tween ends, leave the bar inactive, the backpack button active and the open-backpack button inactive. Toggling it back in should reactivate the return button when that tween ends. Selecting an item should clear every highlight before setting the new one. The look button should appear only when cur_level is 3. useItem with its default argument should still play the sound.